In the quick article entry screen (frmArticuloAltaRapida), changing an article's section rebuilds that article's pending scale entries in dat_articulo_t_b. Today that rebuild also wipes the pending entries of any other company's article that has the same code. For example, company 1 moves article 861 to a new section, and company 2's article 861 silently drops out of the queue for its scale. Each company's articles are separate, so a section change in one company must leave the other companies' queued scale entries alone.

When the edited field is IdSeccion, the handler builds a two-statement query. First it runs a DELETE on dat_articulo_t_b filtered only by IdArticulo. Then an INSERT … SELECT repopulates the table for ?IdArticulo and ?IdEmpresa from dat_balanza joined with dat_balanzas_secciones, keeping the balances whose section matches the new ?IdSeccion. The insert is scoped to the company, but the delete is not. That mismatch is the whole bug. dat_articulo_t_b rows carry IdEmpresa, and the same article number can exist in several companies. So the delete removes rows belonging to other companies, and the insert never puts them back, because it only writes rows for ?IdEmpresa.

The fix is to add IdEmpresa = ?IdEmpresa to the DELETE's WHERE clause. The parameter is already bound for the INSERT, so no new parameter should be needed, though I'll confirm the command binds it once for both statements. I could also restructure the statement so the delete targets only balances outside the new section. I don't want that: the current "clear and rebuild for this article" behaviour is intended within a company, and the ON DUPLICATE KEY UPDATE already handles re-queuing. Narrowing the delete to the company is the minimal change that matches the insert's scope. The neighbouring branches of this handler probably build similar dat_articulo_t_b deletes, and those are worth a check for the same missing company filter.

Edge cases: the same company's rows for this article must still be cleared and rebuilt as before. Rows in other companies with the same IdArticulo must survive untouched, including their Modificado and Operacion values.

The test should drive the real form. It seeds sections 87 and 88 for company 1, article 861 in both company 1 and company 2, and a queued dat_articulo_t_b row for company 2's 861. Then it edits the IdSeccion cell of company 1's row to 88 through the grid. It asserts two things: company 1's article now has section 88, which confirms the edit actually went through, and exactly one dat_articulo_t_b row for company 2's article 861 remains. Cleanup in a finally block keeps the shared database consistent for other tests.